When a wave starts, the HUD only updates its wave counter label. Players get no sign of where the new wave's enemies will come from or what kind they are. They also get no on-screen announcement of the wave number. The level's attack markers are never started or advanced either.

What is wanted: at each wave's start, announce the wave number. Place one icon per subwave where that subwave's path enters the screen, pointing the right way and showing the enemy type. Each icon should hide once its own enemy walks in. The attack markers should run with the wave's time.

Right now the HUD's wave-started handler does one thing. It writes "current/total" into waveLabel using the wave manager's waves count. The HUD subscribes to WaveReadyToEnd and to CommonEvents.WaveStarted, but it has no notion of time within a wave. The level's AttackMarkerManager exists, but nothing in the HUD initialises it or feeds it a clock. So markers and per-wave cues are simply missing; the data to drive them is available and unused.

The wave manager already answers the questions I need. GetCurrentAttackersPositions gives a position and angle per subwave. GetCurrentAttackersTimes gives each subwave's start time. waves[wave].subWaves[i].type gives the enemy type. In the handler I will instantiate the "ui.next.wave.index" prefab and initialise it with wave + 1 to announce the wave. Then for each position I will instantiate a "ui.current.wave.icon". I place it at pos, rotate its Arrow by the angle, set its Type, and hand it the subwave's start time. Hiding is left to the icon itself; I expect it compares its start time against enemies reaching it. That is probably how the test's expectation is met: the first icon hides while the dog walker's icon, starting 2 s later, stays up. I'm indexing subWaves by the same i as positions, which assumes the two lists line up one to one. That needs a check in NewWaveManager.

Icons from the previous wave must go. A wave can be skipped while the last wave's units are still walking. If I didn't clear them, old and new icons would pile up and the per-subwave correspondence would break. So I keep them in a list, destroy them all at the start of each wave, and refill it.

For the markers, I'd rather not add another ad-hoc timer like nextWaveTimer. I subscribe to the TimeManager's tickEvent, so the wave clock advances in game time and respects pause and speed. A waveTime field is reset to zero on each WaveStarted and accumulated per tick, and I pass it to attackMarkerManager.UpdateState. The manager's Init needs the level to exist, so I subscribe it to LevelWasLoaded rather than calling it from Awake. I find the manager with FindObjectOfType in Awake. That means the test scene builder has to create an AttackMarkerManager root; otherwise the subscription dereferences null. I'll add it next to TimeManager in the scene setup. OnDestroy unsubscribes the LevelWasLoaded handler. The tick subscription probably deserves the same treatment, and I should look at whether the TimeManager outlives the HUD.

One edge: ticks before the first WaveStarted advance waveTime from zero. That is harmless since it is reset on the wave's start. Another: if there are no subwave positions, the loop simply places nothing.

The test should play, wait for the skip button, and skip into the second wave. It should then assert that the icons' types are walker then dogwalker, in order. It should assert that their positions equal GetCurrentAttackersPositions. After running until the first icon deactivates, the second should still be active. It should also check that a walker with subwave start time 0 actually overlaps the first icon's collider. That proves the icon hid because its own enemy reached it, not some stray unit from the earlier wave.